After automatic outlier removal, the analysis re-copies the data set but no longer limits it to the active data, so points that are excluded come back and the count N includes them. Results after outlier removal should use only the active data, as they do when there is no outlier pass. Separately, a comment about the confidence-interval level misstates what is passed to the F quantile and should match the code.

When outliers are flagged and removed, the code rebuilds ds with Program.gValues.clone() and recounts N. The comment there even says ds is not filtered through getActiveData again. Because outlier removal works on Program.gValues, the fresh clone holds every point, including those that are inactive, so everything after this step sees a larger, different set than the no-outlier path would. The fix is to chain getActiveData() onto the clone, the same filter the earlier selection probably used, and only then take N from ds.Count. I prefer this to filtering in place or changing autoRemoveOutliers, because it keeps the outlier routines working on the global values and only narrows the local copy. A test should run with some points marked inactive and outlier removal on, and check that N and the results match the active, non-outlier points alone, including when the user cancels and the function returns false early.

In the confidence-interval block, the comment claims the per-tail fraction itself goes to the F quantile. I still need to look at the quantile call to confirm it gets the doubled, two-tailed level, the same value the log line prints. If it does, only the comment needs correcting and no behaviour changes there.